After running one of the plugin's listed commands, such as 123CLEARPROFILERDATA, newly created cross-section labels keep empty text and have no proper size or position at their level lines. They should be complete as soon as the command finishes, whichever spelling was typed.

The command-ended handler switches on e.GlobalCommandName and lists an underscore-prefixed form next to each plain name, because GlobalCommandName is upper case and both spellings must match. Today only 123LSOPT does any work afterwards: it refreshes the longitudinal sections. The other cases, including _123CLEARPROFILERDATA and 123CLEARPROFILERDATA, only break. Meanwhile the labels code creates new MText labels with empty contents and relies on a later refresh to fill in text, size and position. Nothing runs that refresh after these commands, so the labels stay blank.

I'll call CadPlugin.Commands.Labels.Refresh(CurrentDocument) in the shared case block, so it runs once when the command ends and not from inside the command. This keeps the same pattern 123LSOPT already uses. I'll update the handler comment and the comment where the labels are created so both say the refresh happens at command end. I still need to check which of the other listed cases, such as _123AXOPT, fall through into that block. I also need to check whether CurrentDocument can be null at that point. A test should run each spelling and check that the labels have text, size and position at their level lines. It should also confirm that 123LSOPT still refreshes the longitudinal sections.